The diamond-car shop screen has two display bugs. The PlymouthRoadRunner's diamond buy button checks the player's diamonds against a different car's price, not the price it shows, so players with enough diamonds for the shown price still cannot buy it. Also, after looking at an owned premium car and switching to another car such as Megan, the "get premium car" button stays visible over the normal buy buttons. Both should match what the player sees.

In BuyDiamondCars, the PlymouthRoadRunner branch sets CarPriceText from Car01Price but enables BuyButtonDiamond only when Diamond is at least Car04Price, which is the Divo's price. That is why the affordability test for that car currently uses the same 299/300 boundary as Divo. I will check against Car01Price so the shown price and the check agree, and move the test's boundary to 99/100. The second bug is about visibility. The branches for ordinary cars hide BuyPremiumCar and OptionPanelBtn but never GetPremiumCar. A premium car that is already owned turns that button on, and it stays on when the player switches to another car. The cleanest fix is to hide GetPremiumCar next to BuyPremiumCar in every non-premium branch, not to reset it once in some shared place.

In the test, after PremiumCar03 is owned and GetPremiumCar is active, I switch currentCar to "Megan(Clone)", step, and assert that GetPremiumCar is off and BuyButtonDiamond is on. The later assertion after deactivating BuyButtonCurrency used to check GetPremiumCar. That no longer tells us anything, because GetPremiumCar is already off by then. I will point it at BuyButtonDiamond instead. I still need to confirm that Megan's branch really hides the diamond button in that state.